When a legend fetch or a save fails, the failure flag on the model flips before the error text is updated. Anything that reacts to that flag can therefore briefly show the previous message instead of the timeout or "No data!" text. The correct message should already be in place when the failure is signalled.

In the failure branch of the legend request, `Model.LegendStatus` is set to false first. Only then is `Model.ExceptionStatus` filled in: "Server is taking more time, please retry!" or "No data!", depending on the branch. The save path does the same thing with `Model.Status`. These model properties probably raise change notifications, so a listener on the status flag reads `ExceptionStatus` while it still holds the old text. The fix is to assign the flag after the message in both branches and keep everything else as it is. The save path still clears `Status`, not the legend flag, and the logger call still comes last.

One edge case needs a look. If the status code is 0 and `ErrorMessage` is null, the `Equals` call throws before the flag is reached, so the flag keeps its old value. The catch that follows should be checked for how it handles that. A test should watch the flag's change notification for both the timeout case and the generic failure case, and assert that `ExceptionStatus` already holds the new text when the flag changes.